The Timeline class in Syvetix.TimeTools loses track of some periods. When gap filling or overlap splitting creates a new period, later edits to that period do not make the timeline rebalance. Cloning a timeline also gives a copy that ignores edits to its periods and drops the default value, use-default and smart-mode settings. On top of that, gap filling with a default value can leave the last generated period ending one second short of the maximum. A single-period timeline is also stretched to the full range for every prevention method, not just the two fill modes. Every period a timeline holds, including those in clones, should stay live and consistent.

HandleGapFilling and the overlap handling build new TimelinePeriod<T> instances and add them straight into the timeline list. Nothing in those paths attaches UpdateEventListener to their PeriodUpdated event. So if someone later changes Start or End on one of those generated periods, the timeline never hears about it and never re-runs its gap and overlap logic. The cases are the filler before the first period, the filler after the last period in the fill-forward and fill-backward branches, the default-value fillers at both ends and in the middle, and the third piece made when an inserted period splits an existing one. The clone method has the same gap: it copies each period but never wires the copy to the clone's listener.

The fix is to attach the timeline's UpdateEventListener to every period that enters the list. I attach it right after each Add, because the list may be reordered soon after. In the two end-filler cases I reach the new element as timeline[timeline.Count - 1] right after Add and before sorting. In the middle case I already hold it in currentPeriod. I could send every insertion through one helper that adds and subscribes together, and that would be tidier. But these call sites mix direct Add calls with reassigning timeline from OrderBy, so subscribing at each spot keeps the change small. I should check that ListeningEnabled being false during gap filling means the new subscriptions can't fire re-entrantly while we are still changing things.

In the middle-gap branch the default filler ends at nextPeriodStart.AddSeconds(-1). When no later period exists, the fallback was MaxValue, so the filler ended at MaxValue minus one second. The trailing check then saw an End that was not MaxValue and appended a one-second default period. Falling back to MaxValue.AddSeconds(1) makes the filler end exactly at MaxValue. I need to confirm that MaxValue is never DateTime.MaxValue itself, or the AddSeconds(1) would throw. That is worth a look at how MaxValue gets its default.

The early return for a single-period timeline stretched that period to MinValue..MaxValue whenever GapPreventionMethod was anything other than DoNothing. That includes the default-value mode, where the gaps should get default periods instead of the one period being stretched. I narrow the check to FillEndsForward and FillStartsBackward, so the default-value path handles the single-period case itself.

For Clone, besides subscribing each copied period, the clone should carry DefaultValue, UseDefaultValue and SmartMode. Without them, a cloned timeline in default-value mode would fill gaps with the type's default value rather than the configured one. I set these before adding periods, so that if adding triggers rebalancing it uses the right settings. GapPreventionMethod and OverlapPreventionMethod stay set after the loop, as they were.

Tests should do four things. First, fill gaps and then move the generated leading or trailing filler, and check the timeline rebalances. Second, split a period by inserting one inside it, change the trailing piece, and check the update is handled. Third, in default-value mode, check a timeline whose last real period ends before MaxValue gets exactly one trailing filler, with no one-second stub. Fourth, in default-value mode, check a single-period timeline gets default fillers rather than being stretched. For the clone: it keeps DefaultValue, UseDefaultValue and SmartMode, changing a period in the clone rebalances the clone, and the original stays unchanged.